Several policy tests are still marked as skipped because the paths they cover depend on the document store, on the employee branch permissions, or on a Process Manager service being online. The skipped tests are the copy of a policy to a new term, the policy summary, reading a policy as AL3, and queuing the client assignment. Those paths now work against the test server, so the tests should run again and check their outcomes fully. That means checking the documents that get filed, the summary sections that get rendered, and the contents of each queued request. The other queued Process Manager tasks and the producer assignment by contract sub-code are untested and need coverage too.

Four facts in this class carry Skip reasons. The copy test is skipped for sTF_GetByClassReference, the summary test for sSEC_EmployeeBranchPermissions_Get, and the AL3 test for sTF_GetRefereals and sTF_AddTFDocument, all under issue 23. The client-assignment test is skipped under issue 26 because it needs a Process Manager online. With those server paths now working, I can drop the Skip arguments. Just re-enabling the tests would be weak, though. Each one should arrange the data its path actually touches and then check that data afterwards.

For the document store, a policy needs a medium before anything can be filed. I'll write a small helper that creates the medium through object 4, method 7, pointing at a "media" folder under the agency folder. A second helper files a PDF for a policy through object 4, method 1, dated today and with 1/1/1900 as its "never" date. The copy test files "dec1709.pdf" on the source policy and then reads the new policy's documents with call 36. This pins down that the copy carries documents over, not only the premium. The AL3 test needs the medium too, because reading AL3 files the image. It should assert that the first document is named "Full_Image_AL3_" plus the PolTrackingID plus ".al3".

The summary test now goes through a branch-permission check. I'll insert a SecEmployeeBranch row for the clerk in the entity, with an encoded AC list of 80 '@' characters (which I take to mean nothing granted) and a RoleList of 0. The existing LibraryTests.EncodedACList encoder builds that list. A page with only static HTML proves little, so I'll add a child HTMLPolicySummary section, Number1720, under SummaryAUTOP. It uses RelationshipString ':PolicyInfo::0' and field PolicyNo.1 and renders "No. ^^PolicyNo^^". The page template places it through ^^Number1720^^. Asserting "No. PA-220" shows that the section was resolved against the policy row. I'm also saving the policy with Status "A", because the summary probably expects an active policy. That is worth a second look if the test fails.

For the queue tests, a shared Queued helper reads the PMRequest row by ID. It checks that FunctionName is "SELRENORTasks." plus the task class and that EmployeeID is the clerk's, then returns the parameter bag. One edge case is that bags over 4 KB are written to Global\Data\Request_<id>_Parameters.dat under the working folder when ParametersInFile is set, so the helper has to read that file in that case. The client-assignment test should stop passing Date.Now and ones everywhere. It should use distinct values (2, 3, 4, True) and a fixed timestamp so the order of fields in the bag is actually checked.

The same helper lets me cover the other queued entry points cheaply. Call 51 queues CCreateDSPTask, call 52 queues CBuildIndividualsTask, and call 2 queues the begun copy as CCopyPolicyTask with its parameter recordset and a flag. Call 8 queues the begun save as CSavePolicyTask with the XSet bytes, the header with PolicyNo, and the long flag. For copy and save, the request ID comes back through DeSerializeParamData, not a bag.

Last, producer assignment by contract sub-code through calls 56 and 57 is untested. I'll set up a CompanyContractNo for the group, a Client row, a policy carrying that ContractID and ProdSubCode "PS1754", and a producer employee. Call 56 returns 1. After call 57, the policy, the client and ContractProdCode should all hold the producer, and LOGActivity should contain two "Initiated producer assignment." entries for the clerk. Two entries seems right given that both calls are made, but I'm inferring that and it should be confirmed when the test runs.